The subtitles coroutine is cluttered in ways that make it harder to read and maintain. Every field access carries a redundant `this.` prefix, one assignment is missing the space before `=`, and the coroutine ends with a pointless `yield break`. The same noise appears in other MonoBehaviours across the project. Clean it up so the code reads like ordinary hand-written C#. The subtitle text, font, timing and order must stay exactly as they are.

Right now `Start` in `SubtitlesController` sets the font on `this.text` from `LocalizationManager.instance.GetFont(PausePanel.LanguageIndex, true)`. It then waits 5 seconds and cycles through localized strings "Subtitles1" to "Subtitles7", with waits of 8, 3.5, 4, 4, 3 and 7 seconds between them, and finally clears the text to `string.Empty` after 10 more seconds. None of that is broken. The problem is noise. `this.` adds nothing because no local shadows `text`. The "Subtitles5" line has inconsistent spacing. The trailing `yield break` is redundant because an iterator ends when control falls off its last statement. I drop the prefix, fix the spacing and remove the `yield break`, and I leave every call, key and delay untouched.

I could rename the field or turn the hard-coded sequence into a data table, but that changes behaviour surface and goes beyond a style pass, so I'm not doing it here. The same cleanup is spreading to other scripts, such as `PausePanel`, `StreamVideo`, `TitlesSceneController`, `TutorialAnimationFirst2` and `TakeKuchka2WhileAntSleep`. There I also drop redundant casts, `base.` qualifiers and inverted ternaries.

The edge case to watch is that the method must stay an iterator. It still contains `yield return`, so removing `yield break` keeps it a valid `IEnumerator`. A check should confirm that the subtitles appear in the same order with the same delays and end cleared.